In the admin right-click menu, two problems need fixing. First, the step lists under "previous screen" and "rename step" grow on every hover: each hover appends the same names again, so the dropdowns fill with duplicates. Second, deleting a parameter and copying a parameter into the templates use whichever section was last selected, not the section the clicked label belongs to. Editing already uses the label's own section. When the two differ, the wrong entry is deleted or the wrong value is copied. Each list should show each name once, and every action should work on the parameter that was actually clicked.

The hover handler for poprzedniEkranToolStripMenuItem sets toolStripComboBox1's text to "Start", adds "Start", then adds every key from the Wizards section. The handler for zmieńNazwęKrokuToolStripMenuItem adds to toolStripComboBox2 every section name containing "Krok". Neither handler empties its combo box first, and a hover can fire many times, so entries pile up. The fix is to clear Items at the top of each handler so the list is rebuilt from the INI each time. I could instead fill the lists once at load or skip names already present. But the step set can change while the program runs, through renames and new steps, so rebuilding on hover keeps the list current and stays simple. Clearing before setting Text is harmless, because Text is assigned right after.

The second problem is the section lookup. AdminPopUp1.SourceControl.Name is split on '-', and the handlers take zrodloWywolania[1] as the parameter key. The delete handler passes ostatnioWybrany as the section to AddParameter("Del", ...). The copy-to-templates handler reads the value with inIni.ReadValue(ostatnioWybrany, nazwaParametru). Editing already uses part [0] of the label name, so delete and copy should use zrodloWywolania[0] too. Whatever ostatnioWybrany holds can differ from the clicked label's section, and then the wrong key is deleted or an empty or wrong value goes into Szablony. Labels named as section-key with no '-' inside the section name split cleanly. A section name containing '-' would still break the split, and I should check how labels are named. I'll also update the comments that describe the old behaviour.

Tests should hover each menu item twice and assert that the combo box holds each name exactly once, with "Start" first for the previous-screen list. They should also select one section, right-click a label from another section, then delete and copy, and check that the right INI entry is removed and the right value lands in Szablony.